The progress-bar web part has needlessly noisy code. Each percentage casts both operands to double and wraps them in redundant parentheses. The text layer's z-index is assembled by concatenating the literal 3 into the style string. I'd like this written plainly so it is easier to read and maintain. The rendered HTML and the computed shares must stay exactly the same, including the zero-total case.

Today gruenPercent, orangePercent and rotPercent each cast both the count and gesamt to double, wrapped in extra parentheses, guarded by gesamt > 0 and falling back to 0. Casting only the numerator is enough, because C# then promotes gesamt and does floating-point division. That gives the same values, and the guard still prevents 0/0 for an empty list. The text div builds "z-index: " + 3 + ";" at runtime, but that always produces the constant "z-index: 3;", so I can write the literal directly. I'm keeping the spacing and attributes the same so the markup is byte-identical. The truncation through (int)(gruenPercent*100) and the pixel widths computed from 200 * share stay as they are. The comment's example of 2 of 3 showing 66% and the 100/33/66 px widths still hold.

I'm not rethinking the layout, for example by replacing absolute positioning or rounding instead of truncating, because that would change the output. This is a readability pass only. The same kind of tidying fits the related web parts. There, a status is pulled into an object variable only to be cast straight back to string before the switch, and it can be switched on directly. A test should check that counts like 3/1/2 and an all-zero list render the same text and widths as before.